In the headless Game scene built for tests, the tutorial boxes and star displays read as empty. The pause-menu tutorials box has no pages to swipe between. The in-game tutorial box has no captions on its tutorials. The stars on the level summary and level buttons carry no text. Tests cannot tell which tutorial page is showing or how many stars were earned. Each tutorial page should be identifiable by its tutorial name, and each star should show as a visible mark in the text dump.

Today the "TutorialsBox" case only creates a TutorialScreens object and fills its fields. It never puts anything under its Screens transform. TutorialScreens.Update slides Screens by 1024 units per index, so with no children nothing moves visibly. There is also no "InGameTutorialBox" case, so its Tutorials array gets no captions. The generic array fill creates three parts per array by default. For "StarsFull" and "objStars" those parts are bare objects the text dump won't print.

I'll build three pages named "Page1" to "Page3" under screens.Screens. Each sits at localPosition x = 1024 * i, matching the spacing Update assumes. For InGameTutorialBox I'll caption the existing Tutorials entries instead of spawning new ones. One small helper adds a tk2dTextMesh whose text is the TutorialType name for the index, so both boxes name pages the same way. This probably assumes TutorialType has at least three members in page order, which I should check. The star arrays can hold either GameObjects or Components depending on the field type, so I take the GameObject either way before adding a "*" text mesh. Since the dump now drops hidden text lines, unearned stars that are switched off should simply disappear. A test should open the tutorials box while paused, swipe, and check the page caption. It should also count stars on the summary.